The XML model for geotechnical analysis settings has its class hierarchy inverted. The subsoil-model settings currently derive from the soil-in calculation settings, so they inherit calculation-specific values such as soil rigidity and depth that do not belong to them. The subsoil model should stand on its own, with the soil-in calculation settings extending it, so that each type serializes only the attributes that apply to it.

Right now geotechnical_analysis_settings_subsoil_model derives from soilin_model_calculate, and soilin_model_calculate derives from geotechnical_analysis_settings_base. That makes every subsoil-model instance carry soil_rigid_factor, structural_strength_coefficient, depth_m and the other calculation attributes. It reads backwards: the calculation settings look like the specialised case. I want to flip the chain so the subsoil model sits directly on the base and soilin_model_calculate extends the subsoil model. The subsoil model still needs maximum_number_iteration and the massive array, which it currently only gets through inheritance, so those two XmlAttribute properties move down into the subsoil model. Because soilin_model_calculate inherits them afterwards, they must be removed there to avoid hiding or duplicate-member warnings. The calculation-specific doubles stay on soilin_model_calculate.

Other code probably builds or casts between these two types, and any cast that assumed a subsoil model is a soilin_model_calculate will now fail. That still needs a look across the project, along with any XmlInclude or derived-type registrations. A test should serialize both types and check two things. The subsoil model emits maximum_number_iteration but no calculation-specific attributes. soilin_model_calculate emits both its own attributes and the inherited ones, including the start_parameters element and generate_edge_nodes_springs. A round-trip deserialization should keep the values. One open question is whether XmlSerializer accepts a uint[] as an XmlAttribute; that is unchanged by this move.